The socket client code in the com.garledor.net namespace is hard to read because many local variables have names that say nothing or say the wrong thing. The packet-length and command-id parsing uses names like byte1…byte9 and byte_11. The connect callback's socket is called connectSuccess. The heartbeat check's flag is named timeOut, but it is true when the heartbeat is on time. The resolved server address is called newIPType. Rename these locals so each one says what it holds, so the framing and command decoding can be reviewed and maintained. Behaviour must not change.

Today the file works, but reading it takes effort. In the receive loop the two-byte packet length is built from locals named byte1, byte2 and byte3. In the dispatch path the three-byte command id is spread over byte1 to byte9, summed into byte_11, and the three parts are passed to lisitner.didReceiveMessage as byte3, byte7 and byte9. Nothing in those names says which byte is high or low, which value is already shifted, or which value is the masked part. A reader has to trace every shift to learn that byte3, byte7 and byte9 are the high, middle and low pieces of one command.

Some names also point the wrong way. In the connected-state check, timeOut starts true and is set to false when diffTime exceeds heatInterval. So true actually means the heartbeat arrived in time, and the return value clientSocket.Connected && timeOut reads as the opposite of what it does. In connectCallback the socket taken from AsyncState is called connectSuccess, though it is just the socket and the success test follows after. In the connect setup, newIPType receives the address string from getIPType and is then parsed into ipAdress, so it is a server IP, not a type.

The plan is a pure rename of locals: newIPType becomes newServerIp, connectSuccess becomes socket, and timeOut becomes heartInTime. The length bytes become lenHigh, lenHighShifted and lenLow. The command pieces become highByte/high/highShifted/cmdH, midByte/mid/midShifted/cmdM, lowByte/cmdL, and cmd for the sum. I am also dropping the redundant (uint) casts on the byte-to-uint conversions and on the masked results. The byte-to-uint widening is implicit, and a uint shifted and ANDed with a uint constant is already a uint, so the values do not change. I am keeping the multi-step form rather than collapsing it into one expression, so each stage still has a name and the diff stays easy to check line by line.

Edge cases are about keeping behaviour identical. In the length parse, lenHigh is still declared ushort and lenLow byte. The sum still goes through the (ushort) cast, and packLen is compared against m_byteBuffer.Length - 2 as before. In the command parse, the 0x00ff0000 and 0x0000ff00 masks stay. The cmd == 0 branch still does nothing. didReceiveMessage still gets the masked, shifted high and middle parts and the low byte, in the same order. I am not renaming fields such as lisitner or heatInterval, or the method getIPType. They may be used elsewhere, and this change stays local. The log message text stays the same apart from the variable it reads.

Nothing outside these methods needs to change, because only method-local names are involved. I should still build the project to catch any leftover reference to an old name. Reusing socket as a local in connectCallback should not clash with the System.Net.Sockets.Socket type in the cast, since C# resolves (Socket) as a type. The compile will confirm that.

A test should pin down that framing and dispatch behave exactly as before. Feeding a buffer whose first two bytes give a known length should produce the same packLen decision. A package whose bytes at positions 3 to 5 hold a known command should reach didReceiveMessage with the same three values as before. A zero command should not reach the listener. The connected check should return false once diffTime exceeds heatInterval, and true while heartbeats are in time and the socket is connected.